The boolean flag character in the app's tag/value persistence format goes by an opaque numbered name, `CharConstant08`. The page-history cache, the settings file, the content readers and the archive parsers all use it to write and read "true". Someone reading `param_m.IsPinned ? CharConstant08 : CharConstant07` cannot tell which value means true without looking up the constants table. That makes the save and load paths hard to check against each other. The true-flag character should have a name that says what it is. The written format and the parsed results must stay exactly the same, so existing saved data still loads.

In `saveCache`, each page entry is written as a run of tag/value fields. Each field is the item-type text from `PARAMITEMTYPES_TEXT`, then `CharConstant51`, then the value, then `CharConstant50`. Five booleans go out this way: ShowNext, IsPinned, IsRead, IsFavorite and IsHidden, each as `CharConstant08` when true and `CharConstant07` when false. The change-category flag is written later with `CharConstant08` as a fixed value. The doc comment describes the same rule in terms of those numbered names. Nothing is wrong at runtime. The problem is that the name hides the meaning, so the writer here and the readers elsewhere, such as the `content[pos] == CharConstant08` tests in the settings loader, can't easily be seen to agree.

I'm choosing a rename to `FlagTrueChar` over a local alias or a comment at each site. The constant is shared across several files, and an alias in one class would leave the other readers and writers as opaque as before. A helper that turns a bool into a char would also tidy the ternaries. But it would change the shape of every call site, and I only want a name that matches the role. With a plain rename, each expression keeps its current structure and only the identifier changes. The same pass gives other role-specific characters names: `KeyValueSeparator` where `CharConstant57` was used in the archive parsers, `NoCharSentinel` for `CharConstant03`, and `LastDigitChar` for `CharConstant09`.

I am leaving `CharConstant07` alone. It is the false value here, but the archive parser also uses it as the lower bound of a character range, so a name like "FlagFalseChar" would mislead at that site. Renaming it would need a separate look. The underlying character value of `FlagTrueChar` must equal the old `CharConstant08`. Otherwise files written before the change would read every flag as false. That includes the readers that compare only the first character of a value, such as the one setting `IsOpen`.

Every reference across the project has to move together: the cache writer in this file, the visibleflg writer and reader, the settings save and load, and the archive range parsers. Any reference I miss will stop compiling, which is useful here because the compiler finds the leftovers for me. Other files I haven't opened yet probably use `CharConstant08` too, and a project-wide search should confirm none remain. The doc comment on `saveCache` should name the new constant so it stays accurate.

A test should save a page history with each of the five flags set on and off, plus the change-category flag, and compare the output byte for byte with what the code produces today. A second test should feed previously saved settings and content strings through the loaders and check that the same booleans come back. Together they pin down that the rename leaves the format alone.